A folder is reported as having unsynced children when the unsynced file actually sits in a sibling folder whose name starts with the same text. For example, "album" is flagged because of a file in "album2". HasUnsyncedChildren should only consider the folder itself and its real descendants. False positives like this distort the folder's sync state.

Right now the unsynced-children query checks whether local_parent_path is LIKE the normalized parent path followed by '%'. That is a raw string prefix. It matches ".../album" and every folder below it, but it also matches ".../album2", ".../albums" and any other sibling that begins with the same characters. The comment says this is meant to include every descendant, not just direct children, and that part is right. The boundary is what's missing: a descendant's parent path must either equal the folder's path or continue past it with a separator.

I'll split the match into two parts. One is an exact equality on the parent path without a trailing slash, which covers direct children. The other is the LIKE prefix using the path normalized with a trailing slash through PathEx.NormalizePathWithTrailingSlash, which covers deeper descendants. The query then takes two leading parameters instead of one, so the argument list and the comment both have to change. The trailing CloudStatus arguments stay as they are.

A further thought: '_' and '%' in folder names still act as LIKE wildcards. I'll note that but not handle it here. The test should put an unsynced file in "album2/photo.jpg" and assert that "album" reports no unsynced children.